The authorization attributes for the CadastroPfj entities (CaixaClienteInfo, CadastraFilialAdministrativoRetorno and others) keep the domain service from their first check and keep reusing it. Because one attribute object can serve many requests, a later check may decide with an earlier caller's service: its IsSecure flag and its Headers rather than the current request's. Each check should use the domain service from its own authorization context. Only a check that runs with no context, as through Authorize, should fall back to the service Authorize provided. The permission types, resource keys and header fallback should stay as they are.

Today every IsAuthorized override in this file starts by testing whether the _domainService field is null. If it is, the override asks the authorization context for a CadastroPfjDomainService and stores the result in that field. If the field is already set, either by Authorize or by an earlier lookup, the context is never consulted. The rest of the method then reads the field: a service with IsSecure allowed returns AuthorizationResult.Allowed, and otherwise BeltaroAutorization.ValidateAuthorization is called with the permission type, the '#'-joined resource key, and either the service's Headers or ServiceHelper.GetHttpHeaders() when no service is held.

The trouble is that the field lives on the attribute object, and that object is probably reused across calls and requests. After the first check that finds a service, every later check on the same instance skips the lookup. It then decides with that first service's IsSecure value and sends that service's Headers to the central checker. So a request can be judged on another request's state. The field's own comment says this is stored state rather than a per-call local, and that is exactly what goes wrong.

I plan to resolve the service into a local on every call. When authorizationContext is non-null, the local comes from that context's GetService through the same "as" cast. When the context is null, which is the Authorize path, the local takes whatever Authorize put in _domainService. The IsSecure test and the header choice then read the local, and the field is never written from IsAuthorized again. A simpler option is to drop the "if null" guard and keep assigning the field on each call. That would still write per-request state into a shared object, and a null context would wipe what Authorize stored. Keeping the field as an Authorize-only input and using a local for everything else avoids both problems.

The edge cases change meaning slightly, and I want them to be deliberate. If a context is supplied but holds no CadastroPfjDomainService, the local is null and the headers come from ServiceHelper.GetHttpHeaders(), even if Authorize stored a service earlier. The context now wins over the field. If there is no context and Authorize stored nothing, the result is the same as before: no service, so the HTTP request's headers are used. The null check still comes before reading IsSecure, so a missing service cannot throw there. The permission types (Rule, Right, Execute, Query) and the resource key strings stay untouched.

The same pattern repeats in every attribute class in this file, so each IsAuthorized override needs the same edit. The field's doc comment should say it is set by Authorize and read only when there is no context. The sibling attribute files for TbcTransportadora, TbcFilial and the IntermediadorMarketplaceAdm service use the identical caching pattern and get the same treatment. Other generated attribute files probably do too and still need a look. I will also check how Authorize sets and clears the field, so the fallback matches what it actually stores.

A test should call the check twice on one attribute instance, with two contexts that carry different domain services. It should confirm that the second call follows its own service's IsSecure and passes its own Headers. It should also pin down three more cases. A null context uses the service Authorize supplied. A context without a service falls back to the HTTP headers even when the field is set. A null context with no stored service also uses the HTTP headers.